When a new tuple column is added to the grid, its name combo box comes up with nothing selected. It should show the first name already selected, the way the template combo box is set up, so users don't have to pick it by hand.

The code builds each new tuple ComboBox by copying properties from templateTupleComboBox, including SelectedIndex, before the name items are added. The template has no items, so reading its SelectedIndex gives -1 rather than the 0 it was set to. That -1 is copied to the new box, so nothing is selected even after the items arrive. The existing comment already hedges on this: it only works if WPF keeps the index.

I could hard-code 0 or set SelectedIndex after the foreach fills the items. Instead, I'll copy the template's set value with ReadLocalValue on SelectedIndexProperty and apply it through SetValue. That keeps the template as the single source of the setting, and WPF applies the pending index once the items below are added. One edge case: if the template ever has no local value, ReadLocalValue returns UnsetValue, and setting that simply leaves the property at its default. A test should create a tuple and check that its combo box shows the first name.